When refreshing the simple server list from the API fails, the method currently treats the failure as an empty catalogue. The cache then gets updated with nothing, and callers cannot tell an outage from a genuinely empty list. A failed refresh should be reported to the caller as null, and the in-memory cache should stay as it was.

Right now the refresh step calls ObtenerServidoresSimpleDesdeApiAsync, and if that returns null it falls back to a new empty list of ServidorSimpleDto. Execution then continues into ServidorCache.Actualizar with that empty list, and the method never returns null even though its signature allows it. A transient API failure therefore looks exactly like "no servers", and it probably wipes the cached catalogue and any selection refreshed against it. That is the opposite of the stated intent to keep cache and context intact.

I'll check the result for null and return null straight away, before touching the cache. I could add an empty-list check instead, but a real empty response is valid data and should still update the cache. Only null signals failure. Callers that assumed a non-null result need a look, since they now have to handle null. Tests should cover two cases. When the API returns null, the method returns null and ServidorCache is unchanged. When the API returns an empty list, the cache is still updated.